The response helpers on ResponseBase<T> carry names that are unclear and say nothing about what they do: one builds an error response from a list of messages, one asks whether a response succeeded, and one asks whether it failed. Every caller in the brain-logic, client and UI code has to know which is which by memory, which makes conditions like "if not …" hard to read and easy to get backwards. I want these three to be callable as CreateError, Succeeded and Failed, with behaviour exactly as before, so call sites read clearly.

Today ResponseBase<T> exposes a static factory, called with an error-string array, a collection expression or a List<string>, that produces a response holding those errors. It also has two instance predicates, one for success and one for failure. Their names are unclear, and at the call sites in this file they show up inside long casts to ResponseBase<_xx_x_xx_x__xxxxx____> or ResponseBase<___x__xx__x________xx__x>. A line like `!(...)._xxx_x____xxx_x_x____xx()` gives a reader no hint whether the branch runs on success or on failure. The code works, but the names are the problem, so I am doing a pure rename: the factory becomes CreateError, the success check becomes Succeeded and the failure check becomes Failed.

One alternative is to leave the old members alone and add well-named wrappers or extension methods beside them. I am not doing that, because it leaves two names for the same thing, and new code could pick either one. Renaming the members on ResponseBase keeps one name per operation. It also makes the compiler find every caller I have not updated yet.

The main risk is mixing the two predicates up. `!x.Failed()` and `x.Succeeded()` may not mean the same thing for every response state, and I have not checked how the two are defined. So I map each old name to exactly one new name and keep every negation where it already is. In this file the thought-creation branch uses `!(...).Failed()` before it walks `created.Thoughts`. The type and tag branches use `!(...).Succeeded()` before logging `Errors[0]` and returning. Those must stay as they are and not be "simplified" into each other.

The factory has more than one call shape, so overload resolution matters. One call site passes `(List<string>)null`, and that cast is probably there to pick between the array and list overloads. It has to survive the rename unchanged. The other shapes are `new[] { ... }`, `new string[] { ... }`, a collection expression and `added.Errors`. All of them must still bind to a CreateError overload with the same parameter types. I also leave the other static on ResponseBase, the no-argument `_x__________x_x__xxx_x`, untouched. It is a different operation, and renaming it is not part of this task.

Beyond this file, the callers are spread across the brain-logic responses code, the client layer that handles attachments and graph replies, and at least one other UI form that sets a type after creation. All of them need the same mechanical update. The compiler will flag missed call sites. It will not flag anything that refers to these members by string, through reflection, serialization or scripting, so that still needs a search. The encoded message strings passed into the factory stay exactly as they are; only the method name around them changes.

A test should pin down that behaviour survives the rename. A response built with CreateError from a list of messages reports Failed() as true and Succeeded() as false, and its Errors holds those messages in order. A normal successful response reports the opposite. Calling CreateError with a null List<string> should behave the same as it did before. Beyond that, a full build of the solution with no references left to the old names is the main check that the rename is complete.